When the model audit runs, it often ignores the active view and the current selection even though the audited document is the one open in Revit. Scoped audits then fall back to the document's default view and an empty selection, so they check the wrong elements. The audit should pick up the active UI document whenever it holds the same document.

Inside the queued callback, `ui` is set only when `app?.ActiveUIDocument?.Document == _doc`. In C# that operator on two `Document` references is probably plain reference equality unless `Document` overloads it. The Revit API can return a different wrapper object for the same document on each access, so the check can fail even though the documents match. When it fails, `ui` is null, `viewId` falls back to `_doc.ActiveView?.Id` or `InvalidElementId`, and `selection` comes out empty.

I will call `_doc.Equals(...)` instead, which should use the API's own document identity. With `_doc` on the left, a null `app`, UI document or `Document` just returns false, so nothing new can throw and `ui` stays null as before. If `Equals` were not overridden this would still be reference equality; that is worth confirming. Nothing else needs to change. A test should check that, with a different document active, the selection is empty and the view comes from `_doc`.